The block "show" animations have three problems. With an odd grid size, the CentralVertical, CentralHorizontal and Epic shows never reach the last column or row, so those blocks never appear. The Immediately show reports completion twice: once right away and again from the timer that follows. And when a show's target does not sit a whole number of steps from its start, the Epic path stepping never finishes and the game hangs. Every show should reveal every block of any grid, finish in all cases, and report completion exactly once.

In the central cases the loop starts at the negated rounded half of the size and stops before the rounded half. Because sizeX/2 is integer division, rounding does nothing. For sizeX 5 the half is 2, so x runs from -2 to 1, and with the offset _x = x + center_v the columns come out as 0 through 3. Column 4 is never visited. CentralHorizontal and Epic share the same pattern on sizeY, so their last row is lost the same way.

I want to keep the lower bound and the offset and only change the upper bound to sizeX - center_v (sizeY - center_v for the row cases). For 5 that gives -2 through 2, which maps to 0 through 4. For an even size such as 4, sizeX - center_v equals center_v, so nothing changes there. I prefer this to making the bounds symmetric or rounding differently, because the offset already assumes a start at -center_v and the fix should not move which block each step touches.

Immediately places every block, calls onComplete, and then breaks out of the switch. The code after the switch then starts the timer that fires onComplete a second time. Returning instead of breaking skips that timer. I still need to check that nothing else after the switch has to run for Immediately, since return skips all of it. The comment above the case should say that no timer follows.

getSteps loops while x or y is strictly below or above the target. It moves one whole unit per step, so a fractional distance never lands exactly on the target, and the point oscillates around it forever. I will compare against the target widened by half a unit on each side, in both the loop condition and each branch. The walk then stops at the nearest whole step. When the distance is exactly half a unit, it stops short rather than overshooting. A target 2.5 away ends after two steps. A whole-number distance behaves as it does today. This is probably what froze Epic when its target is off the unit grid.

A test should run each of the four show types on a 3×3 grid with the target at (0.5, 0.5). It should start the motion on a background thread and fail if the thread does not join within a time limit. For the non-immediate types it should assert that every block received a Scaling component, which proves the last row and column are reached. After enough frames for the timers to fire, it should assert that onComplete ran exactly once.